In the dialog that edits lookup entries (rating, FSK, genre, country, medium, resolution, quality, language, subtitle, 2D/3D, sound format), pictures are saved wrongly. A new entry saved without a picture can end up with the picture of whatever entry was loaded last. Removing a picture from an existing entry and saving leaves the old picture in the database, even though the dialog showed it as gone. A new entry should start with no picture, and a removed picture should be stored as empty. Otherwise users see images that do not belong to the entry.

SaveRecord fills the static fields of the matching Table class (TableBewertung, TableFsk, TableGenre, TableLand, TableMedium, TableAufloesung, TableQualitaet, TableSprache, TableSubtitle, Table2D3D, TableTonformat) and then writes the record. For the picture it only acts when _bPictureChanged is set, and then it only assigns picBild when the picture box holds an image. If the box is empty, nothing is assigned. The existing comment says so: picBild keeps whatever value the Table type already holds. The remove handler near the end also admits that setting the flag only raises bChanges and does not actually clear anything.

Because these Table classes keep their fields in static members, "whatever value it already holds" means the bytes from the last FindRecord or save through that class. That causes two visible bugs. First, when a new entry is created (iAktion == 1) and no picture is chosen, the new row inherits the picture of the previously loaded entry. Second, when the user removes a picture, _bPictureChanged is true but Image is null, so the old bytes are written back.

The fix sets picBild to null before the existing picture block whenever iAktion == 1 or _bPictureChanged is true. After that, the unchanged branch assigns the new bytes if an image is present. I considered two other options. Clearing picBild unconditionally would wipe the picture on ordinary edits where only the text changed. In that path the static field probably still holds the loaded record's bytes, and leaving it alone is what keeps the picture. Clearing only in an else branch of the Image != null check would fix removal but would still let new entries inherit a stale picture when _bPictureChanged is false. The combined condition covers both cases and leaves the edit-without-picture-change path exactly as it is.

This has to be done in all eleven branches, because each branch writes its own class's picBild. Several branches share picture boxes (picGenreMedium for genre and medium, picFlag for country, language and subtitle, picTonformat for quality and sound format). I leave those pairings as they are. The comment in the first branch and the one in the remove handler, which describe the old behaviour, need rewording. Other places that fill static Table fields may have the same stale-value problem. For example, the film preview code also resets TableFilme fields it does not fill. Those are separate spots and probably worth a look, but they are not part of this path.

Edge cases to keep in mind. An edit where the user removes a picture and then adds a new one: _bPictureChanged is true, the field is cleared, and then the new image bytes are assigned, so the result is correct. A new entry with a picture chosen: it is cleared and then assigned. An edit with no picture change: nothing is touched, so the existing picture survives only if the static field still holds the loaded record's bytes. That relies on FindRecord having run for this record before saving, which I believe the load path does, but I should confirm it.

Tests should cover these cases for at least one class with its own picture box and one that shares a box. Load an entry that has a picture, then create and save a new entry without a picture, and assert the stored picture is null. Remove the picture from an existing entry, save, and assert null. Edit only the text of an entry with a picture and assert the bytes are unchanged. Replace a picture and assert the new bytes are stored.